The battle status UI builds its character icons and tank models from `UserWork.MyInfo`. Elsewhere the same party data is read through several other `UserWork` fields, among them `SaveData`, `m_team`, `m_pcWorkSet`, `party` and `m_watari`. When these sources drift apart, screens can show different members or tanks for the same party. The battle status display should show the team that is actually current, read from one place, so it agrees with the garage, the item-target menu, the map-clear screen and script messages.

Right now `CUiBattleStatus` reads `UserWork.MyInfo.member[...]` and `UserWork.MyInfo.tank[...]` in three places. It reads them when it loads textures per display window via `member_set_index`, when it sets up each of the `MEMBER_MAX` slots (where a negative member means the slot is empty), and when it counts active members to find the nth one. Other UI code reaches the same party through differently named fields, so the screens do not clearly share one notion of "the current team". I am moving all readers to a single `UserWork.CurrentTeam` accessor rather than keeping `MyInfo` as the canonical name. The other call sites are moving to that accessor as well, and one property lets `UserWork` decide which team is current, for example in a battle or on the map.

This is a straight substitution. The emptiness checks stay as they are: `0 <= member` to count and `0 > member` to skip. The `(int)` cast on the tank stays too, so behaviour is unchanged as long as `CurrentTeam` returns the same data `MyInfo` did. I still need to confirm that `CurrentTeam.member` and `.tank` hold at least `MEMBER_MAX` entries, and that `disp_wnd_index` never indexes with -1 when `member_set_index` fails. I also need to check that any remaining `MyInfo` users elsewhere are migrated. A test should pin down that battle status shows the same icons and tank models as the garage for a partially filled team, with empty slots skipped and the active-member count unchanged.